In the memorandum accounts (cuentas de orden) step of ConProcesos, part of the wizard does not work. Clicking an account or level in the grid does not select it, so the user cannot pick a level or move on. The restore button does nothing, so there is no way to clear the marks already placed on the chosen chart, whether it is the company's own chart or a model. The back button does nothing either. Starting the step again can leave the earlier step options still checked. The wizard should let users select, undo, go back and restart cleanly.

Right now the tab is set up by a layout pass that hides dgOrden, lblNivel and TxtConta1 and turns off AutoCheck on RadioOption1 through RadioOption3. cmdSiguiente2_Click already handles RadioOption7 as the confirm step, where a Yes answer writes the memorandum accounts. Several pieces are missing, though. Nothing in this form reacts to a click on dgOrden, so NivelSeleccionado never gets a value and cmdSiguiente2 stays disabled. cmdReestablecer has no click handler, and neither does cmdAtras2. The layout pass also never unchecks RadioOption4 to RadioOption9, so a second pass keeps whatever step the user reached before.

For the grid, I handle MouseUp on dgOrden. I use HitTest to find the row and read column 0, which holds the account number under the table style this form installs. That number becomes NivelSeleccionado, and the level mode uses it as a prefix. Clicks on the header or on empty space give a row that Item rejects. Checking the hit type first would be more explicit, but wrapping the read in a Try that changes nothing on failure covers those cases and also any cell that will not convert with CLng. Either way, a stray click leaves the previous selection as it was.

For restore, QuePlan decides which chart to clear. "MiPlan" clears the company chart by EmpCodigo. "Modelos" passes 0 and comboModelo.SelectedValue so the model chart is cleared. I treat only a result of 1 as success and show the matching message. I still need to check that the reset in the Procesos class really returns 1 on success, because the update method next to it uses a different convention, -1 on success. If QuePlan is neither value, the result stays 0 and the user sees the error message, which is acceptable. The model-side update there is also being corrected to write TIPOCUENTAMOD.

Back has two levels. From the preview, which is RadioOption7 checked, it returns to choosing an account or a level. That means it clears NivelSeleccionado, unchecks options 5 to 7, re-enables AutoCheck on 5 and 6, hides the grid, label and text box, and disables cmdSiguiente2. From any earlier point it goes back to choosing the chart by calling TabPage2_Layout, rather than repeating the layout logic in the handler. That only works if the layout pass also unchecks RadioOption4 to RadioOption9, so I add that loop there.

Tests should cover these cases. A row click sets the level and enables Next. A header click or an empty-area click changes neither. Restore hits the company chart or the selected model depending on QuePlan, and shows the right message. Back from the preview leaves options 5 and 6 selectable with Next disabled. Back from earlier leaves no step option checked.